When the only result-page option turned on is the fifth one, the export builds no result page and no script section. Separately, a report set to be appended still gets placed inline in the page content as well. Both should follow the configured options.

Today the guard that decides whether to call BuildResultPageVariant and BuildScriptSection checks showResultLink, showScore, hasMedia and the first four include options. It leaves out includeFifthOption, even though BuildResultPageVariant already takes that option as a parameter. So an export where only the fifth option is set skips the result page entirely. The fix is to add includeFifthOption to that condition. I am not adding it to the BuildScriptSection call: that signature has no such parameter, and whether the script side needs it probably deserves a separate look.

Lower down, generateReportPage always runs, and its output is appended to pageContent unless hideReport is set. When appendReport is true, the report is probably emitted elsewhere, so inlining it here would duplicate it. I am gating the inline append on both !hideReport and !appendReport. Tests should pin down two things: a fifth-option-only configuration produces a result page, and with appendReport set the report text does not appear in pageContent.